On Mono, the custom tooltip code fails. It reads the ToolTip's non-public Handle property through reflection so it can subclass the native tooltip window, and Mono's ToolTip has no such property. The controls that use these tooltips, and the new checksum list, should still work on Mono, with the subclassing simply left out there.

SubClass currently runs once, guarded by oldWndProc being IntPtr.Zero. It calls InvokeMember("Handle", NonPublic | Instance | GetProperty) on System.Windows.Forms.ToolTip to get the native window and swap in its own window procedure. On Mono the ToolTip type has no non-public instance Handle property, so InvokeMember probably throws a MissingMemberException. That exception escapes into whatever shows the tooltip, which matters now that the owner-drawn list controls are meant to run there.

I'd rather check for the property up front than wrap the call in a try/catch. I'll extend the existing guard with a GetProperty lookup using the same binding flags. If the lookup returns null, the subclassing block is skipped and oldWndProc stays zero, so the lookup repeats on each call, which is cheap. Tooltips then fall back to the stock behaviour. I still need to check whether anything later assumes oldWndProc is non-zero, for example the code that calls the old procedure or restores it. A test should pin down that SubClass does not throw when the property is missing.